Winning a level never updates the "levels completed" and "stars collected" leaderboards, so players' boards stay empty however far they get. Those two scores should be posted whenever a level is cleared, and a signed-out player should send nothing. To check this end to end, the tests need to win a real level, started from the menu, without playing it through. Today the test level always puts the girl far from the boy and the final gate, so there is no quick way to reach the success screen.

The scene builder's Level(zone, level) sets up a 2x2 grid with three parts. The girl goes at x = -20 in the top-left part, before the portal's entry. The boy goes at x = 8.5 in the top-right part, and the final gate sits at x = 12. Both characters start at y = 3 on layer 18, so their start ray drops them to the ground. The layout is good for portal and switching tests. But a test that only wants a cleared level would have to walk the girl through the portal and steer both characters to the gate. That is slow and brittle, and it has nothing to do with the leaderboard reporting I am adding after the zone checks in Ach_Script.

I'll add an optional atGate flag that defaults to false, so every existing caller gets the same scene as before. When the flag is set, the girl starts at x = 10.5, beside the boy, and the gate moves to x = 9.5, between the two. Then the level should probably end on its own within a few frames, without any input. I could instead move the objects from the test after the scene is built. But the positions need to be in place before the Starts run, and the builder is where positions are already chosen, so a parameter keeps the layout in one spot. I'll update the comment above Level to describe this layout. The star, crate and portal placement stay as they are.

The new test should win levels 1 and 2 of zone 1 through this path. It should wait on SuccessMenu_Script.successStatus reaching 100 and then check that both the levels-completed and stars-collected boards read 2. After signOut, a third win must leave those scores, the board count and the achievements sent all unchanged. Whether each win really picks up its star with this layout still needs a look when the test runs.